Queue number sequences in the tic schema are not handled well enough. Creating a queue's sequence declares an explicit integer type that our target database does not seem to accept. Changing a queue's range only restarts the counter and leaves the sequence's declared start value at the old number. There is also no way to rename a queue's sequence when the queue is renamed. Creating, changing and renaming queues should keep their sequences valid and in step with the queue settings.

Today CreateSequence builds a CREATE SEQUENCE statement for [tic].[name] with "AS INT", a START WITH and MINVALUE both set to startValue, a MAXVALUE of endValue, CYCLE and CACHE 10. AlterSequence sends RESTART WITH startValue along with the same increment, min, max, cycle and cache clauses, but it never sets START WITH. So after an alter the counter restarts at the new value while the sequence still records its old start. The explicit "AS INT" type clause is probably what the database rejects, so I'll drop it and rely on the default type. The values are Int32 and the bounds are set explicitly, so the range stays what the caller asks for.

In AlterSequence I'll set START WITH and RESTART WITH to the same startValue. The stored start then matches MINVALUE, and CYCLE wraps back to a value the sequence really declares. I'll also add a rename method for the case where a queue name changes. It uses the statement form "RENAME TABLE [tic].[old] TO [tic].[new]" and runs both names through EscapeIdentifier, as the other methods do. Whether that statement works on sequences in our database still needs a check against the server. The callers that rename queues also need a look so they call the new method inside the same connection work.

A test should pin the exact SQL text each method produces. It should confirm that create has no type clause, that alter carries both START WITH and RESTART WITH with the same value, and that rename escapes both names.